The cash deposit and withdrawal dialog asks for a sum and a cashier name. The name field is prefilled from the CashierName setting, but the cashier can type anything into it. The name then ends up on the printed deposit or withdrawal document. That lets an operation be recorded under someone other than the person actually at the register, and the extra field adds clutter to a small dialog. The dialog should ask only for the amount, and the document should be printed under the current cashier, the same way other documents are.

Today CashOperationForm, the shared base for deposits and withdrawals, has six controls laid out in rows: a label and numeric box for the sum, a label and text box for the cashier, and OK and Cancel buttons. The constructor fills cashierTextBox from the "Default"/"CashierName" INI key. A protected CashierName property returns whatever the box holds. The Insert and Remove subclasses pass that value into their documents together with Sum and CashierPwd. So the cashier printed on the document is whatever ends up in a free-text box.

I'm removing the cashier row entirely rather than making the box read-only. A read-only field would still show a value that might not match whoever is actually logged in. It would also keep the layout and code that exist only to show it. I'm dropping the CashierName property from the base form and no longer setting CashierName on Insert and Remove. The documents then carry just Sum and CashierPwd, and printing falls back to the current cashier. I should check that Insert and Remove tolerate an unset CashierName and that whatever prints them does fall back. That behaviour sits outside these forms. CashierPwd stays as it is.

In the designer, lblCashier and cashierTextBox go away: their construction, property blocks, Controls.Add calls and field declarations. The buttons move up from y=84 to y=52, and ClientSize shrinks from 340×128 to 340×96, so the 12-pixel bottom margin below the buttons is kept. Tab order closes up: the sum stays at 0, OK becomes 1 and Cancel becomes 2. AcceptButton and CancelButton don't change. I'll also reword the class summary, because it still says the form takes a sum and a cashier.

Separately, in the receipt form, UpdateReceiptTotal only prefills cash with the total while both cash and card read zero. After the first position is added, cash holds the prefill, so adding a second position leaves the stale amount. I'll capture the previous total before recomputing. Cash should then follow the new total whenever card is zero and cash is either zero, unparsable, or still equal to that previous total. A sum the cashier typed, or any card amount, stays put.

For tests, the existing checkout test adds a position with quantity 2 and should now assert that cashPaymentTextBox reads 250 before the card split is entered. That pins down that the prefill kept tracking the total as positions were added. For the cash-operation form, nothing should reference cashierTextBox any more. A deposit or withdrawal should go through with only the sum entered.